In the head/tail breaks code, the variable called `head_ave` ends up holding the average of the tail values, and `tail_ave` ends up holding the average of the head values. The unified metrics only come out right because their formulas use the same swapped names. Anyone reading, extending or reusing these averages is misled. This happens in two places in the file. I want each name to hold the average it describes. Every unified metric must keep exactly the same numeric value it produces today, so existing results and comparisons stay valid.

When the loop stops splitting, both routines set the averages the wrong way round. If `tail` is empty, `head_ave` is set to 0; otherwise it gets `tail.Average()`. If `head` is not empty, `tail_ave` gets `head.Average()`. The unified metrics that follow are written against this swapped meaning. For example, the first one computes `Ht + 1 - total_ave / tail_ave` and falls back to `Ht` when `tail_ave` is 0, so it really divides by the head average. The metric that adds `head_ave / total_ave` really adds the tail average. The numbers are correct, but the names say the opposite of what they hold.

Renaming only the assignments would silently change every metric that uses an average, because each such formula would then divide by or add the other average. Rewriting the formulas to take the other average would change results on purpose, and that is not wanted. So I swap the names at the assignment sites and also swap every reference in the metric code. Each expression then reads from the same underlying value as before. The zero guards move with the divisors: the checks against 0 become `head_ave == 0` because the head average is what gets divided by. The equality check against `total_ave` becomes `tail_ave == total_ave`. The last block then computes `total_ave / head_ave`, `1 - tail_ave / head_ave` and `head_ave / total_ave`.

There are two edge cases. When `tail` is empty the tail average is set to 0. When `head` is empty the head average is not assigned at all and keeps whatever value it had before. Both cases are preserved, just under the correct names. The second routine, around the `re` array, has the same assignment block and its first metric to fix. I still need to check every later use of `head_ave` and `tail_ave` in that routine, and anywhere else these values are read, so that no formula is left on the old meaning.

A test should run both routines on a few inputs and assert that every unified metric value equals its current output. The inputs should include one where the tail becomes empty and one where the head average is 0. A separate test should check that after the split, the head average variable equals the mean of the head values.